The radio button's image-setting code still calls the shared helpers on TImageButton and TButtonBase through short, unclear names (aix, aiz, agl). That makes the static image file and resource properties and the icon-loading methods hard to read and review, and it probably no longer lines up with how those helpers are named where they are defined. I want this file to call those helpers by names that say what they do, and the private static resource assignment helper to use a clear parameter name. Behaviour of every property and method should stay exactly as it is.

Today the four static file-image property setters (checked, unchecked, checked-focused, unchecked-focused) each pass a ref to the cached image, a ref to the stored path and the new value into TImageButton.aix. The four methods that restore an image from an assembly resource build a property name with ao.ox and hand it, with a ref to the matching "Restored" field, to TButtonBase.agl. StaticImage_Assign forwards TRadioButton.StaticAssemblyForResources plus its refs and a string called pu to TImageButton.aiz. None of these names tells a reader what happens, so anyone following the radio button's image handling has to jump into the helper classes to learn which call loads a file, which creates an icon and which reads a resx resource.

The need is naming, not behaviour. From the argument shapes the roles are clear enough: aix takes an image ref, a path ref and a value, so it initialises a static image from a file path; aiz takes an assembly first, so it initialises a static image from a resx resource; agl takes a ref target, an assembly, a resource name and a property name, so it creates an icon. I plan to call them InitStaticFileImage, InitStaticResxImage and CreateIcon. Those names probably already exist on TImageButton and TButtonBase; I still need to confirm that the definitions there carry exactly these names and signatures, otherwise this file will not build.

I considered leaving the calls as they are and just adding comments, but comments drift, and the helpers are shared with other button types, so the name at the definition is what matters. I also thought about wrapping them in local private methods with better names, which would only add indirection around a one-line forward. Calling the helpers directly by their descriptive names keeps this file thin and consistent with the other controls that use them. Renaming pu to value in StaticImage_Assign follows the same logic: the property setters that use it already pass value, and a matching parameter name makes the forwarding obvious.

Edge cases are few because argument order, ref semantics and the property name strings from ao.ox stay the same; I will not touch or interpret those string lookups. The remark in StaticImage_Assign's summary that StaticAssemblyForResources must be set before any StaticImageResx property still holds, since the assembly is still read at call time. Because the method is private, renaming pu breaks no caller outside this class. I should search the project for any remaining uses of aix, aiz or agl, in other controls or designer code, since a leftover call would be a compile error.

For tests, the useful pins are behavioural: setting each StaticImageFile property stores the path and loads the image into the matching static field; each resource restore method fills its Restored image from the given assembly and resource; and assigning a resx static image uses the current StaticAssemblyForResources. These should pass unchanged before and after the rename.